The blocking setTag overloads, the one taking a CancellationToken and the one also taking a timeout, wait for the tag write but throw away the Result<Unit> that the connection returns. If the device reports a failed write inside that Result, without faulting the task, callers of the blocking form never learn about it. Only a faulted or cancelled task reaches them. The blocking calls should surface that reported outcome as well, keep their void signatures, and have doc comments that say what they now do.

Both setTag overloads call SetClientTagTaskAsync on the connection cast to ITelmeRixClientCommunicationCS and then call Wait() on the returned task. Wait() only rethrows a faulted or cancelled task, wrapped in an AggregateException. The Result<Unit> the task carries is never looked at. So a write that completes normally but reports a failure inside its Result looks like a success. The doc comments describe this gap openly.

I want to keep the methods void, so existing callers still compile. Returning the Result would change every signature, and setTagAsync already hands back the Result for callers who want to inspect it. Instead I block on .Result and then read .Value from the Result<Unit>, discarding it into _. Reading Value probably throws when the Result holds an error, and that is how the reported outcome reaches the caller. I should check how Result.Value behaves on an error before relying on that.

Task faults and cancellation still come out of .Result as an AggregateException, as they did from Wait(). An exception from Value, however, is thrown directly and is not wrapped, so callers may see two kinds of exception. Blocking on .Result has the same deadlock risk as Wait() under a synchronization context, so that does not change. The same pattern appears in the other device classes with identical setTag overloads, so they need the same edit and matching doc comments.

A test should cover three cases:
- A connection that completes with an error Result makes the blocking setTag throw. Before, it returned normally.
- A successful Result returns normally.
- A faulted or cancelled task still yields an AggregateException, both with and without the timeout argument.